Many test classes each declare their own private copy of the "ctl00$ContentPlaceHolder1$" control-name prefix, and one of them names it differently. The navigation helper also hardcodes the same string. The prefix should be defined once and shared by every test class, so that the copies cannot drift apart.

Right now PruebasDefault, like PruebasExportar, PruebasUsuario, PruebasEdificio, PruebasSala, PruebasReserva and PruebasPreferencia, declares a private const C equal to "ctl00$ContentPlaceHolder1$". PruebasTipoRecurso calls the same thing CP. Navegador.Boton builds __EVENTTARGET from a literal copy of that string. Every copy has to be kept in sync by hand. I want a single public const C on Navegador, since Navegador already owns the page-posting helpers. A base test class would be an alternative, but these classes already inherit nothing in common and use different fixtures.

Each test file then gets `using static GRSalas.Tests.Navegador;`. With that, the existing references to C keep compiling without being touched, and PruebasDefault only needs the import plus deleting its const. PruebasTipoRecurso has to switch from CP to C, including its DESCRIPCION constant. The Office 365 reservations file probably uses C without declaring it, so it needs the import as well. Behaviour should be identical, and the existing tests passing unchanged is the check.